The key/value byte-buffer parser and serializer in the ZWaveHAL namespace use cryptic single-letter locals such as l, l2, s and dat. Because of this, the length-prefixed format (a key length byte, the key, a 16-bit value length, then the value) is hard to follow, and that makes the offset arithmetic hard to review. The wanted outcome is the same behaviour, but with local names that say what each length and piece of data is. That matters because this code is easy to get wrong and should be readable at a glance.

Parse reads a byte at index as the key length. It checks that the key plus a two-byte length fits, decodes the key with encoding, and reads an Int16 value length with BitConverter. It then checks that the value fits, copies the value into a new array, adds the pair to List, and recurses on the next offset if bytes remain. The serializer writes the key bytes, casts the value length to Int16, appends its bytes, and appends the value when the length is positive. All of this sits behind names like l, l2, s and dat, and in the serializer l means something different from what it means in Parse.

I'll rename the locals to keyLength, valueLength, key and value in Parse, and use valueLength in the serializer, so the offset expressions read as index + 1 + keyLength + 2 + valueLength. I'm deliberately not restructuring anything. I could factor the repeated offset sum into a local or turn the recursion into a loop, but that would change how the code reads beyond naming and would mix a behaviour risk into a pure readability pass. The existing comments already describe the known limits: stopping at the first entry that doesn't fit, a duplicate key throwing, the 16-bit length overflowing at 32768, and keys over 255 UTF-8 bytes. I leave those behaviours as they are. The same naming cleanup is being applied in sibling files of the namespace.

Since only names change, existing round-trip tests should still pass unchanged. A test that serializes a few pairs, including an empty value, then parses them back and compares would pin the behaviour. So would one that feeds a truncated trailing entry and checks that the earlier entries are kept.